MainForm has several pieces of roundabout code. A throwaway local is used only to pass `true` to Program.SetRestartRequest. The loop looking for the existing device panel checks the type twice. The sender checks in Panel_SettingChanged and DeviceDetail_Click cast with `as` and then test the type a second time. These patterns clutter the code and draw analyzer noise. We want plain, direct equivalents that behave exactly as they do now.

In MainForm, the restart request stores `true` in a `delOption` local before passing it on, and the call is split across lines for no reason. I can pass the literal directly. The panel search loop first checks that `item` is a Control and then checks whether that Control is a DeviceControlPanel. A DeviceControlPanel is presumably a Control, so one `is DeviceControlPanel control` test finds the same panel. Panel_SettingChanged and DeviceDetail_Click both run `sender as X` and then `sender is not X`. That is two type checks, and it leaves a nullable local that the compiler cannot see as non-null after the guard. I'll fold each into a single `is not X name` pattern. It still throws the same InvalidOperationException with the same message, and `panel` and `node` are definitely assigned in the code that follows.

No behaviour should change. A null sender still throws, and non-panel controls are still skipped. This is part of a wider cleanup in other files, which drops unused exception variables, redundant parentheses and ToString calls. Tests should confirm that a wrong sender type still throws and that the existing panel is still found when devices are switched.